When an admin asks a connected device for a change (tool change, master tool, responsibility, pocket) while that device is already handling another callback, the server refuses with an UnableToSendCallback fault. Every caller has to catch that fault and try again until the device is free. The admin tests do exactly that, and so would any real client. The server should instead hold the request until the device's channel frees up, then deliver it and answer normally. Callers should not need retry loops for an ordinary busy moment. The legacy anonymous tool update should behave the same way.

Right now the admin test for device changes wraps every request in a helper, AskDevice. The helper calls the request on mService.Checked. If it catches a FaultException<CustomFault> whose condition is ConditionCodes.UnableToSendCallback, it sleeps 250 ms and tries again, up to 240 times. The helper's own comment says this is how an admin "must" ask a device. That tells me the server reports a busy device channel as a refusal and leaves the caller to poll. The test works, but it writes the server's concurrency gap into the contract every client has to follow.

The cause is probably on the service side, where callbacks to a device are sent. When a send to a device is already in flight, a second request fails at once instead of waiting its turn. I'd rather serialize sends per device in the server, so the second request blocks until the first callback returns. Pushing the retry into a shared client library would only move the same polling loop somewhere else. A busy device is a normal, short condition. It shouldn't surface as a fault. EndPointDeviceNotConnected is a different matter and must still be refused. The existing assertion against mService.OfflineDevice has to stay as it is.

With the server waiting, AskDevice has no reason to exist. I'll call mService.Checked directly for ToolChangeUpdate, ToolInstanceChangeMasterToolUpdate, ToolResponsibilityUpdate and PocketChangeUpdate. The Assert.True on the master-tool result moves out of the lambda onto the direct call. System.Threading is then unused in this test file and goes too. If the server still faulted on a busy channel, these direct calls would fail, so the test now pins down the new behaviour as well.

The busy case should also be tested on purpose rather than by chance. The legacy tests' fake Device is a good place for that. I'll give it a ManualResetEventSlim, Free, that starts set, and have it wait on Free inside OnToolChangeUpdate. A test can then reset Free and fire two AnonymousUpdateTool calls at the same box concurrently. It lets them pile up for a moment, sets Free again, and expects both calls to return true and two tool changes to arrive. That shows the second update waited instead of being refused.

Edge cases to keep in mind: waiting must not hang forever if a device never answers. I need to check that the server's wait has a sensible bound or falls back to the existing fault on timeout. If the device disconnects while a request is waiting, that request should end with the not-connected condition, not block. Ordering of queued requests for one device should probably follow arrival order, though the new test only counts the results.